The summary panels filter with stale settings. Working copies of the summary and trade filter settings are refreshed only when application properties change, so a reload can run with old values. Every load should filter with the settings current when it starts, and the date range should accumulate across filters rather than be overwritten.

Today SummaryPanelCoordinator refreshes filterSettings and filterController from summaryModel and tradesFilterModel only in OnApplicationPropertiesChanged. If the models change some other way, the next load still filters with the old copies. The base SummaryView is moving its per-load reset from ClearElements to OnLoadingStarted, where it clears _summaryContent. That makes the start of a load the natural place to take fresh working copies. I will override OnLoadingStarted in the coordinator, call the base first and then take both copies. I am not trying to catch every kind of property change. Refreshing at load start covers them all, as long as OnLoadingStarted really runs before the filtering, which I need to confirm in AsyncViewModelBase.

In the date-filter branch, tasks.DataRange.SetDataRange overwrites any range already set. The intent is that the state's range follows the date filter together with other contributions, so I will use ExtendRange with the same arguments. I still need to check that ExtendRange behaves correctly when the range is empty at the start.

Tests should cover two things. A load after the models change, with no property-change event, must use the new values. A date filter must widen the data range rather than replace it.